Nothing in the shop tests covers a purchase that the store still holds as pending when the game starts, before any screen has built the catalogue. We want that case pinned down: the receipt should still reach the server with no price known, and the transaction should be granted and cleared. A silent regression here would leave players' purchases stuck.

The existing shop tests cover a receipt going out as apply_receipt with a known currency and price, and items and bundles bought through buy_item and buy_bundle. None of them starts from a transaction left pending in NimbleBridge_MTX before a ShopProxy exists. That is the path ShopProxy.RetryRecoverdTransactions handles. Because no catalogue has been built, there is no price to attach, so the currency field should probably go out as just ";". I want a test that fixes this behaviour so later changes to catalogue loading cannot quietly break it.

To set the state up, I set NimbleBridge_MTX.TestReceipt to "R2", call PurchaseItem with no-op callbacks so the transaction stays pending, and then clear TestReceipt. Next I add the ShopProxy, serve an empty "{}" reply for apply_receipt, and call RetryRecoverdTransactions. The test should check three things. The mask comes up while the request is in flight and drops once the server's reply is pumped. GetPendingTransactions is empty afterwards, which means the transaction was finalized. Exactly one request was sent, and it starts with apply_receipt, the bare ";" currency, a null googleSignedData and receipt R2. I expect this is a test-only addition, and the test should pass against the current code.